Releasing the temporary stream in the compression handler's cleanup fails with a null reference when the owner is missing or is not a TElASMessage, which hides the original error or breaks an otherwise finished operation. Cleanup should tolerate such an owner. A cancelled copy must still free the temporary stream right away.

Right now the finally block always casts FOwner with "as TElASMessage" and calls ReleaseTempStream on the result. If FOwner is null or some other type, the cast gives null and the call throws inside finally. That throw replaces any exception already propagating, and it also breaks a normal exit. When the copy is cancelled, the method returns early and counts on that same finally to free src. I guard the finally call so it runs only when FOwner is a non-null TElASMessage. The sibling S/MIME compression class gets the same guard, so both behave alike.

I also release the temp stream explicitly in the FCancelled branch before returning. That branch calls through the owner without the guard, so it assumes a valid owner. I need to check that ReleaseTempStream tolerates being reached again from the finally on that path, probably by clearing the ref parameter. Tests should cover a cancelled copy, a null owner with and without an inner exception, and a normal completion.